The piece-linking grid has three problems. A piece can be linked to an owner that is itself linked to another owner, which creates a chain that should not be accepted. When the grid is refreshed with no current cell and no updated row, it fails instead of selecting a row. And measuring rotatable master pieces crashes if a piece has no inner marker set. The goal is to reject chained owners the same way as disabled, inner or linked owners, keep the grid usable after a refresh, and handle pieces without an inner marker.

In the owner-validation block, a row's `idxOwner` is reset to 0 and the row is updated when the referenced owner is disabled, carries an "INNER" `_tmpInner`, or has `_idxMaster > 0`. Nothing checks whether the owner row itself already has an owner in the grid. So A can point to B while B points to C, and that nesting is not meant to exist. I will add one more rejection condition: read `idxOwner` of row `npOwn - 1` through `CadType.CastToInt`, with a default of 0, and reject the link if the value is greater than 0. I still need to confirm that `npOwn` is at least 1 when this runs, so the index cannot go negative.

In the refresh code, the branch runs when `CurrentCell` is null, even if `nrUpd` is negative. It then indexes `dataRect["seleFIG", nrUpd]` with that negative value, which throws. Clamping the index with `Math.Max(nrUpd, 0)` selects the first row instead. I considered restructuring the condition, but that would change which branch runs for a non-null cell, and I want to avoid that.

In the rotation-measurement loop, `_tmpInner.StartsWith("INNER")` is called without a null check. The owner block above already guards with `string.IsNullOrEmpty`, so I will use the same guard here to keep the two filters consistent. A null or empty `_tmpInner` then counts as not inner.

Tests should cover three cases. First, a link to an already-owned row gets its `idxOwner` reset to 0. Second, a refresh with no current cell and a negative `nrUpd` selects row 0. Third, a piece with a null `_tmpInner` is measured without an exception.